On the mobile module landing page, as soon as a module's menu has any grouped screens, screens with no group disappear entirely. Also, all screens of a group get pulled together under its first appearance, even when the desktop menu lists the group twice. The landing page should keep every screen and follow the menu's actual order.

Today ModuleLandingPage, when any screen has a Group, filters to screens with a non-null Group and runs GroupBy. That drops ungrouped screens entirely. GroupBy also merges a group that reappears later, so "Ledger" under Books would land next to "Day Book" instead of after "Stock List". I'll walk the screens in menu order through ModuleMenu.Sections, which starts a new section at each change of group. A null key becomes a section with a hidden label. The group helper then has to take a nullable caption and set IsVisible = caption != null on the label, so the layout stays the same with no empty heading. A repeated group gets a heading again at the point where it comes back.

For the test, the fake Office needs a settable Menu served from the menu endpoint, returning NotFound when unset. The test builds a menu with Overview (no group), then Books, Goods, Books again. It signs in, arranges the CardGrids so their cards exist, and asserts the visible labels in order: Overview, Books, Day Book, Goods, Stock List, Books, Ledger.